The shell and module files carry stale using directives for old Composite event and Unity namespaces. They should be trimmed. Help-topic requests from the shell should get the event aggregator from the same container the module registers against, so help still opens the right topic.

When a help ID arrives as an integer, the shell publishes ShowHelpEvent. The topic comes from FindHysysHelpIdFromAfamHelpId(result). Today it reaches the aggregator through base.EventAggregator. I want it to come from the container, so I'll call UnityContainer.Resolve on Microsoft.Practices.Composite.Events.IEventAggregator. The module's Initialize already resolves that interface from the container for the signal queue. The interface is fully qualified, so no extra using directive is needed. Keeping the base-class property would leave two routes to the aggregator, and they could differ if the container's registration changes.

With that done, this file no longer needs the Presentation.Events and Unity usings. I'm removing the same dead usings across the related modules. I still need to confirm that UnityContainer.Resolve<T> compiles without the Unity using, since that extension probably comes from another namespace. If the help ID does not parse, nothing is published, as now. A test should check that a numeric HelpId publishes ShowHelpEvent on the container's aggregator with the mapped topic.